The comments in the managed struct wrapper classes in NS_ManagedEagleDTV, such as M_EPGChannelInfo, contain garbled, unreadable characters. These appear in the header line above each C++ struct description, in a stray line at the top of each class, in the "C++ ... field;" notes above every member, and in the per-byte notes on serviceIds. The garble makes the comments useless and noisy. They should become plain, readable comments that still name each corresponding C++ field and byte range.

Each of these wrapper classes carries comments that mirror the native struct. For M_EPGChannelInfo that means the tagEPGChannelInfo layout, the fields iRemokonChnNum, iFreqChnNum, name, provider, type and serviceIds, and the serviceIds byte map with [0], [1-4] TSID, [5-8] ORGID, [9-12] SRN, [13] and [14-] LCN. The parts that are plain ASCII are still meaningful. The rest is unreadable text mixed into the header line, the standalone line under the class opening, the per-field prefixes, and the [0], [13] and [14-] entries. I won't try to reconstruct what that text said. I'll drop it and keep what is legible: "C++ struct:" as the header, "C++ fieldname;" above each member, and the bare byte indices, with labels kept only where they already read clearly. In one spot the garbled text has swallowed a line break, leaving the [0] entry on the same line as the garbled text. I'll drop that garbled prefix so [0] stands alone on its line in both the header block and the class body.

The same pattern appears in the sibling wrapper classes, so they should get identical treatment: M_struct_EventData, M_struct_VIDEORECT, M_struct_ServiceID, M_EPGEventInfo and M_struct_WAVEFORMATEX. Only comments change. Field names, types and order must stay exactly as they are, so marshalling is unaffected. The useful check is that the project builds and that the wrapper types' public fields are unchanged.